When a condition's default value is a non-generic collection or a collection of value types (such as an int array), building the initial value list throws an invalid cast exception. Such defaults should be spread into separate entries, and a string default should stay a single entry.

When `DefaultValue` is non-null, the present code checks `def is IEnumerable<object> || def is IEnumerable` and then casts straight to `IEnumerable<object>` for `AddRange`. Reference-type generic sequences pass because of covariance. An `int[]`, a `List<int>` or an `ArrayList` also satisfies the second test, but it is not an `IEnumerable<object>`, so the cast throws. A string is caught as well, because it is `IEnumerable` (in fact `IEnumerable<char>`). Its cast would fail too, even though a string default clearly means one element.

I'm keeping the shape of the branch and excluding strings from the non-generic test. Inside the branch I'll iterate through plain `IEnumerable` and add each item, which boxes value types and has no cast to fail. Adding a special case for value-type arrays would miss other collections. Tests should cover an `int[]` default giving one entry per element, an `ArrayList` default spreading the same way, a string default giving one entry, and an object-typed list spreading as it already does.